The CRM inactivity threshold saved in the configuration screen does not reach the CRM. The form shows the saved days, but the CRM reads the value from a different source, so alerts can ignore what the user set. The CRM should use the saved value.

At the moment CrmService.DiasAlerta reads the CRM_DIAS_SIN_ACTIVIDAD key through ConfigCaja.Get and passes the result to SeguimientoCrm.LeerDiasAlerta. ConfiguracionFrm loads spnCrmDiasSinActividad from the stored configuration, and the existing test proves it comes up as 15. So the form and the CRM can disagree, probably because ConfigCaja reads a per-register or cached source rather than the general store the form writes to. I'll make DiasAlerta read the key through ConfigService, which is what the form's data path appears to use. I'm keeping LeerDiasAlerta as the parser so that its default and fallback handling for empty or invalid values stays the same.

In the existing ConfiguracionFrm test I'll add one check: after opening the form with 15 stored, CrmService.DiasAlerta() also returns 15. The test comment gets updated to say the CRM uses the value too. The test's setup and cleanup already write and restore the key, so I don't need new fixtures. I should also look at other ConfigCaja.Get callers for CRM keys that might have the same mismatch.